The tax module's view code still uses the old names for shared infrastructure values: the unit-of-work scope option, the "legal entity" taxpayer type, and the input/output document direction. The shared layer now names these differently, and other tax services already use the new names with direction taken from the infrastructure DAL enums. This view needs to follow so the module builds and stays consistent. Its behaviour must not change: transaction scoping, the sender chosen for organisations, and whether the user may respond to a tax notice must all work exactly as they do now.

The view opens unit-of-work scopes in several places: the two attachment handlers, the request handler, and SetUserProcessCanExecute. Each one passes UnitOfWorkScopeTransactionOptions.Instance. When it builds the sender, it compares company.TaxpayerType with TaxpayerTypeEnum.Legal and calls SetOrgSender for that case. In SetUserProcessCanExecute it filters the related documents with Direction.Input and Direction.Output. The new services in the logic layer, InventoryService, DocumentBusinessValidatorFactory and DocInfrastructureStatusService, import LANBEREL.Infrastructure.DAL.Enums and write Direction.Outgoing and Direction.Incoming. So the view is on the old vocabulary. Probably the old members are gone or about to go, and the view would stop compiling.

This is a rename. Nothing about the logic is wrong. Instance becomes Current, Legal becomes Organization, Input becomes Incoming and Output becomes Outgoing. I also add the using for LANBEREL.Infrastructure.DAL.Enums so Direction resolves to the same type the other services use. I still need to check that no other imported namespace declares its own Direction or TaxpayerTypeEnum, because that would make the references ambiguous. I also want to confirm that Current means the same transaction option Instance did, and is not a different one that happens to have a similar name. If it meant something else, the scopes around the procuration lookup and the repository queries would behave differently.

I could keep the old names alive with obsolete aliases in the shared layer, or add a using alias in this file. Both keep two vocabularies around, and the new code already uses only one. Renaming the call sites is the smaller and clearer choice.

The place that needs care is SetUserProcessCanExecute. The two existence flags look for an incoming notice of each kind. userCanProcessed needs two things. First, some incoming notice of either kind must exist. Second, walking the array backwards up to the nearest incoming notice, there must be an outgoing DocRequirementResponse. Each Input must become Incoming and each Output must become Outgoing, with no slip. If one of the four predicates got the wrong direction, the check would quietly break. For example, an outgoing notice could end the TakeWhile, or an incoming response could count as the user's reply. I also keep the ToArray, the Reverse and the LastOrDefault-as-existence pattern as they are. Nothing about ordering or the query parameter changes.

The TaxpayerType branch has the same risk. Organization has to stand for what Legal did, so that organisations still get SetOrgSender with the route's KPP and the company's full name, and everyone else still falls into the other branch. I should check the enum for any values that were renumbered or split during the rename.

Tests should pin down userCanProcessed across the cases that matter. With no incoming notice it is false. With a notice followed by an outgoing requirement response it is true. With a response that comes before the latest notice it is false. An incoming document of the response type must not count. A separate test should show that an organisation taxpayer gets the organisation sender. Other files in the module probably use the same old names, so I should search for the remaining call sites as well.